Importing blood sugar readings from a meter does not work today, and neither does setting up the meter or downloading online records. The commands are there, but the routines behind them never run. Users with a OneTouch Ultra, OneTouch UltraSmart or Accu-Chek need to choose their meter and port. They then need to pull the meter's readings into their records. Each reading should be stored once, with the right time, in the units the user prefers. If no meter answers on the port, the user should get a clear message rather than nothing. Dates computed from day counts must also come out right.

Right now the Module partial class declares a group of routines only as unmanaged externs with no body. Among them are caom, caor and caos, which take a TGlucometer, plus bqrl, bvjg and bwwv. Anything that calls them, such as opening the meter, reading its transfer or the related helpers, has nothing to run. Next to these, the static doubles akpe and akpg have no initial value, so they sit at 0. Their values suggest seconds per day and the Julian day of 1970-01-01. Probably they are used to convert between Julian days and seconds-based times, and with both at zero every converted reading time would land wrong or divide by zero. I still need to check where they are read.

I'm writing the meter routines as managed code in a separate partial file. caom opens the port and confirms the transfer starts with a meter header. If no meter is found, it records an error on the port. caor parses the DMP lines into readings with time, value and units. A managed method with the same signature can't sit next to an extern declaration of the same name in the same partial class. So the extern lines for caom, caor and caos have to go, along with bqrl, bvjg and bwwv, which I'm implementing the same way. Keeping the externs and wrapping them isn't an option, because there is no native body behind them. I'm also giving akpe the value 86400 and akpg the value 2440587.5, rather than setting them at startup. That way, code that reads them early still sees correct numbers.

Other parts have to change with this. The meter setup and download commands in the basic class become managed too. The setup command stores metermodel and meterport preferences. The download command runs with a progress window and reports how many records were added. The worker thread's DoWork is currently empty and has to actually perform the download request. DoubleVectorSize currently subtracts two double pointers to get an element count. It should instead read the vector's begin and end fields as 32-bit ints and divide the byte distance by 8. That matches the other code that walks the fields at fixed 32-bit offsets.

Edge cases to handle include a port path that doesn't exist and a transfer with junk before its header. A header whose units field is MMOL/L rather than MG/DL also needs care. The tests should pin down several things. A three-reading transfer must give exactly three bloodsugar records, and importing again must not duplicate them. With mmol/L preferred, a 90 mg/dL reading must be stored as 5. A missing meter must be reported to the user rather than failing silently.